Some local variable names in the metrics chart view do not say what the variables hold. The artifact snapshot list is named "locations", and other names in the range-selection code are misleading too. Rename them to match their contents so the chart code is easier to read. Behaviour must stay exactly as it is.

In the artifact-marker drawing method, the list taken from ArtifactSnapshots, or an empty array of SessionArtifactSnapshot when that is null, is stored in a local called `locations`. The method then checks its Count and filters it to snapshots whose CapturedAtUtc lies between visibleFromUtc and visibleToUtc. The loop variable is already `snapshot`, so `snapshots` is the natural name for the collection. The partial class in the other file has the same kind of problem. A drag mode is called `geometryMode`, and the clamped and ordered range bounds carry a `minimum` prefix even though they are the range itself. The real minimums are minimumStartUtc and minimumRangeSelectionDuration.

This is a rename only. The null fallback, the empty check, the filter, the ordering, the swaps and the widening logic must all stay the same. I rename within each method's scope and leave the fields alone. The build has to succeed and the existing chart tests have to pass unchanged. No new test is needed, because nothing observable changes.